The collaboration repository service has to depend on the error handler interface from the Zenranix.Modeler.RepositoryService namespace. As written, its short type name can probably resolve ambiguously or to a different interface. Both the field and the constructor need to name the intended interface unambiguously.

CollaborationRepositoryService stores an IRepositoryServiceErrorHandler in a readonly field and receives it through its constructor alongside IRepositoryServiceFactory. Both places use the bare interface name, so which type they mean depends on the file's using directives. My guess is that another interface with the same name is now visible from one of the imported namespaces. That would make the reference ambiguous or bind it to the wrong type. The type the service needs is the one in Zenranix.Modeler.RepositoryService.

I could rearrange or remove using directives, or add an alias. But dropping an import could break other names in the file, and an alias hides the intent. Spelling out the full namespace on the field and the constructor parameter is narrow and explicit, and it matches how the file already writes Utility.Logging.ILogger. The field and the parameter must name the same type so the assignment still compiles. Whatever registers or constructs this service through dependency injection still needs a look to confirm it supplies that interface. A test should resolve the service from the container and check that construction succeeds with the RepositoryService error handler.